The QuoteEvaluation code relies on one-letter local names such as d, s and p. They hide what each value holds, for example the leg Greek being overridden by the future-spread Greek. Readers have to trace them back. Give these locals descriptive names without changing any behaviour.

In the spread evaluation, each Greek from GreeksOfFutureSpreadBasedOnReferenceFutureSpot is matched by name against this.legSumProduct.greeks. The match goes into a local called d. If nothing matches, an exception is thrown. Otherwise d.Value is overwritten and passed to ModifyValueOfGreekNamed along with its Name and Format. With a name like d, it is easy to mistake it for a delta or a double rather than the leg's existing Greek that keeps its name and format. I am renaming it matchingGreek. The loop, the break on the first match, the null check, the exception and the order of operations all stay as they are.

The same habit shows up elsewhere in the namespace, so I am making the same fix there. The parsed XML string s becomes text, the parsed double d becomes value, and the option price p becomes premium. I keep each edit a pure rename because it is mechanical and needs no new tests. Existing tests should still pass unchanged. The error message text must come out identical, including the interpolated values.